The PhysicMaterial get/set blocks hold the cast material in a local called obj0 and the null check in one called temp. These names say nothing, so the null-guard-then-access pattern is hard to follow in every block. The wanted outcome is descriptive local names across these blocks, with behaviour left exactly as it is.

Each block casts PhysicMaterialIn.Value with "as". That gives null both for an unset input and for a value of the wrong type. The block stores the null test in temp. On false it writes "PhysicMaterial is NULL" to errorMessage and fires the Error trigger, then returns. After that it checks temp again, which is always true at that point. Inside that branch it sets or reads one property, such as staticFriction2, name, hideFlags or a combine mode. Set blocks also forward the same instance to PhysicMaterialOut, and every block then calls ActivateTrigger. The names obj0 and temp hide what each value means. I am renaming them to physicMaterial and isNotNull throughout.

I am keeping the structure as it is, including the redundant second if. Collapsing it or changing the unboxing casts would alter a pattern shared by many blocks, and this task is about readability only. Edge cases such as a boxed double in a float setter throwing InvalidCastException stay unchanged. The other files in this block family need the same rename. They should still compile, and the existing tests for the Error path and for forwarding should pass unchanged.